The parsing helpers in the Helpers namespace are written inconsistently. Many guard clauses put the condition and its action on one line, with no braces: early `return false`, `return result`, `continue`, and the one-line branches in the comment stripper and the struct splitter. Everywhere else the project puts braces around every statement body. The mixed style makes these methods harder to scan and to edit safely. I would like every such single-line guard and branch to use the braced multi-line form. Behaviour must stay exactly the same, and related helper files need the same treatment so the style is uniform across the namespace.

The reader methods for frames, strings, hex-like `#` values and axis positions all start the same way. Each calls `ReadVar`, and if that fails it returns false with a one-line `if (...) return false;`. The scanning loop that locates a variable assignment skips lines without an `=` past position zero using `if (eq <= 0) continue;`. `StripComment` toggles `inString` on a double quote and cuts the line at the first `;` outside a string, both as unbraced one-liners. `SplitStruct` does the same for its early return, for optional type-prefix removal, and for the else-if chain that tracks quotes and brace depth. `TryParseStruct` bails out early on an empty item list. The code works. It is simply written in a denser style than the rest of the project, which always braces statement bodies.

The need here is consistency and safety when editing. An unbraced `if` is easy to extend by mistake: someone adds a second statement under it and only the first stays conditional. The else-if chain in `SplitStruct` is the place where this risk is highest. Its `else if (inString) continue;` arm sits among branches that change `depth`, and the final branch that splits on a comma is already braced. So the chain currently mixes both styles inside a single construct.

I am choosing the plain braced block with the body on its own line, because that form is already used in the surrounding code. For example, the `TryParseStruct` failure path and the comma branch use it. I could combine conditions or restructure the loops, for instance by pulling the quote handling out of the else-if chain. I am not doing that. Any reshaping risks changing evaluation order, and the goal is purely stylistic. Every condition stays textually identical, including `eq <= 0`, `end <= 0`, `eq < 0`, `end < 0` and `start < 0`, and the `depth == 0` test stays in the comma branch.

The edge cases are ones whose behaviour must be preserved, not changed. In `StripComment`, a `;` inside quotes must still be kept, and only the first unquoted `;` truncates. In `SplitStruct`, the `continue` inside the `inString` arm must still skip the remaining branches, so commas and braces inside quoted text are still ignored. Wrapping that `continue` in braces does not alter control flow. Empty parts and parts with no separator past position zero are still skipped. Text not wrapped in `{` and `}` still yields an empty list. I also need to keep the `out` parameter assignments where they are. `frame`, `pos` and `value` are assigned before the guard returns, so callers still see defaults on failure.

The same cleanup belongs in the companion INI-style helper. Its section-name check, its key/value matcher and its section lookup use the same one-line guards, and I am converting those too. There are probably further helpers in the namespace with the same pattern, and they still need a look so the style ends up uniform rather than fixed in only a couple of files.

Since behaviour should not change, tests are about pinning existing results. For `StripComment`: a quoted semicolon survives, and an unquoted one truncates. For `SplitStruct`: an optional type prefix is removed, a nested struct and a quoted comma stay inside one member, and non-brace input gives an empty list. For the readers: a missing variable returns false with the error message from `ReadVar`. For the INI helper: lines without `[`, without `]`, comment lines and key mismatches all return false. Running these before and after confirms the rewrite is purely cosmetic.